In the warehouse-request and norm-calculation menu setup, each menu handler is stored in a local named ctx_1, ctx_2 and so on up to ctx_7. These names look like the lambda parameter ctx that every handler takes. They say nothing about which button or event a handler serves. Matching "Ghi sổ" or "Khôi phục" to its code means counting positions in the registration chain, which makes review and later edits error-prone. The handlers should have names that say what each one does. Behaviour, menu labels and event wiring must stay exactly the same.

Three loader methods use the same pattern. LoadDeNghiKho, LoadDinhLuong and LoadTinhDinhLuong each build one or more Action<ActionArgs> lambdas into locals, then pass them to MenuForms.Of(...) through OnNewEdit, OnDelete and Event. LoadDeNghiKho has two handlers, one turning a stock-in request into a receipt and one turning a stock-out request into an issue slip. LoadDinhLuong has one handler that opens S06F_KBDinhLuong. LoadTinhDinhLuong has seven: run the calculation and refresh with F6, show the detail grid, query the issue slip, list linked invoices, post (@Type 1), revert (@Type 2), and a delete handler that reads GhiSo from the database first. All of them are called ctx_1 to ctx_7. Inside each lambda the parameter is also ctx, so ctx_5 next to ctx.ID1 reads like a field access or a typo rather than a handler.

The problem is only readability. When I review the Event chain at the bottom of LoadTinhDinhLuong, I have to count back up the method to learn that "Ghi sổ" maps to ctx_5 and "Khôi phục" to ctx_6. Those two bodies differ only in the @Type argument, so mixing them up is easy and would swap posting and reverting. Names that follow the Vietnamese menu labels make each pairing obvious at the point of registration: onGhiSo, onKhoiPhuc, onChiTietDinhMuc, onTruyVanPhieuXuatKho, onDsHoaDon, onTaoPhieuNhapKho, onTaoPhieuXuatKho. The handlers that go to OnNewEdit and OnDelete become onNewEdit and onDelete, matching the hook they fill.

I could instead inline every lambda into its Event call, as LoadDinhLuong already does for the Excel import. I'm not doing that. Several of these bodies are long, and several of the explanatory comments sit right above the variable declarations. Inlining would bury those comments inside a long fluent chain and make the registration block much harder to scan. Keeping named locals keeps the comments next to their handlers and keeps the chain short. I am also not pulling the handlers out into static methods. That would widen the change beyond naming, and this pass should stay a pure rename.

On edge cases, each name is a local inside its own method. onNewEdit appearing in both LoadDinhLuong and LoadTinhDinhLuong is therefore fine, just as ctx_1 was. None of the new names clashes with the lambda parameter ctx or with anything each method already uses. I have to update every reference in the same method, including the OnNewEdit and OnDelete calls as well as the Event calls. A missed reference would fail to compile rather than silently miswire, which is reassuring. I am leaving the handler bodies, SQL strings, stored procedure parameters and comments exactly as they are, and the GridOptions lambda too.

Nothing outside these methods refers to the locals, since they are method-scoped. No other code needs to change.

There is no new behaviour to test. What a check should pin down is that each menu label is still bound to the same body as before. "Tạo phiếu nhập kho" must still run the DNNK conversion and "Tạo phiếu xuất kho" the DNXK one. "Ghi sổ" must still call S06S_TinhDinhMuc with @Type 1 and "Khôi phục" with @Type 2. OnDelete must still get the handler that checks GhiSo. A clean build plus a quick manual pass over each event in the BKS06_TinhDinhLuong and S06F_BK_KBDinhLuong menus should confirm it. The most useful single check is that posting and reverting have not been swapped.